Vehicle-unit activities are currently stored as driver activities. Each entry carries a "session open" flag that a vehicle unit never records and uses the driver-side type, slot, card-state and work-mode enums. The vehicle side should have its own activity shape: type, slot, card state and work mode only, keyed by start minute and retrievable in time order. The driver activity value also needs to become settable like the other model classes. This keeps vehicle data from pretending to hold information it doesn't have, and lets both kinds of activity evolve separately.

Right now VehicleActivities inherits from DriverActivities. Its dictionary therefore holds DriverActivity values keyed by SmallTime. ToBytes writes five bytes per entry under the "VEHACTS" tag: type, slot, card state, work mode and the IsSessionOpen flag. The reader mirrors that by building a DriverActivity through its constructor. IsSessionOpen is a driver-card concept. For vehicle data it is always written and read back as noise, and the driver enums tie the vehicle model to whatever the driver side needs.

I'll stop the inheritance and give the vehicle side its own small VehicleActivity class. It holds Type, Slot, CardState and WorkMode, typed with the vehicle enums, which need to exist with byte values matching what gets written. VehicleActivities keeps a Dictionary<SmallTime, VehicleActivity> and offers GetSortedActivities. That method returns VehicleActivityItem entries ordered by key, so callers that relied on inherited behaviour still get a time-ordered list. I could keep subclassing and just ignore the flag, but the type would still promise a field the data never has. Making VehicleActivity a plain class with setters fits the rest of the model. For the same reason, probably so that DriverActivity can be populated property by property, I turn it from a readonly struct into a struct with setters. The existing constructor stays as it is.

Dropping the flag shrinks each serialized entry from five bytes to four, and the "VEHACTS" tag stays the same. Anything already persisted in the old layout would be misread. I still need to check whether such blobs exist in storage and, if so, handle them. I also need to look at every caller that treats VehicleActivities as DriverActivities, or reads IsSessionOpen from a vehicle activity, and move it to the new types. Code that copied vehicle activities into driver structures needs an explicit mapping. The DriverActivity change also needs a look wherever it is kept in collections: with setters, modifying a copy no longer fails to compile, and it silently has no effect.

A test should round-trip a VehicleActivities with several entries through ToBytes and the deserializer and check that every field comes back equal. It should also pin the four-byte-per-entry layout, so a stray extra byte can't creep back in, and confirm that GetSortedActivities returns entries in ascending SmallTime order whatever order they were inserted in.